General journal entry has no end-to-end coverage in the test suite. A user can open the record-journal screen, enter debit and credit lines and save, but no test confirms the screen reports an out-of-balance amount, refuses to save an unbalanced entry, or assigns the expected "GJ" number. Nor does any test check that the saved entry reloads intact, shows up in the Transaction Journal and Find Transactions, and moves the account balances. Add a scenario that walks a journal entry through all of these screens, so regressions in this core accounting path are caught.

Right now the test class exercises sign-in, account creation and tax-code defaults through contexts obtained with companyFile.GetNewContext, and it has helpers like Accounts, NewAccount, Facade and Save that I can reuse. Nothing drives the general journal screen, even though it is probably the most direct route by which money moves between accounts. I want one scenario that follows a journal entry from entry, through reload and reporting, to the posted balances.

I start from a fresh company file signed in as "Journal". I pick the cheque account "1-1110" from the existing chart and create a new equity account, "1000 Owner's Capital", with a zero opening balance. That way any balance on it afterwards can only come from the journal entry. I open the EnterGeneralAccountingEvents view as a RecordJournalContext. I wrap the new container's GeneralAccountingEvent in a UIGeneralAccountingEvent facade, and I pass it the context's IGeneralAccountingService as the validator so that the screen-level validation rules actually run. The first assertion is that the new entry is numbered "GJ000001". That pins down the numbering for the first journal in a file.

The important behaviour is the balance check. I debit cheque 1000 and deliberately credit capital only 900. Then I expect OutOfBalance to read 100, ValidationResults to contain RuleCode.OutOfBalance, and Save to throw HuxleyUIException. Checking all three covers the display, the rule and the refusal to persist, rather than assuming one implies another. After I correct the credit to 1000, OutOfBalance should be 0 and the save should go through. I capture context.UpdatedId for reuse.

Reloading in a new context via GetContainerObject(journalId) confirms that the memo round-trips and that TotalDebit and TotalCredit both come back as 1000. For reporting I could query the data layer directly. Instead I go through the TransactionJournalContext and FindTransactionsContext, wrapping rows in UIFindTransactionDebitCreditSummary, because what matters is what users see. In the Transaction Journal I filter GetTransactionsByAccount on the cheque account, SourceJournalType.General and a date range from yesterday to today. I expect a single row with ID "GJ000001" and a debit of 1000. The date window is an edge case: the journal probably defaults to today's date, so the range has to include today. Find Transactions with its default container should list two lines. The debits should be 1000 then null and the credits null then 1000. Comparing nullable arrays pins down that the empty side is null and not zero, and it also fixes the order of the lines.

Last, I open the BalancesAccountContext and expect both cheque and capital to show 1000. Capital is an equity account credited 1000, so a positive 1000 suggests balances are shown in the account's natural sign. That convention is worth fixing in the test. The cheque figure also assumes the fresh file starts that account at zero, which I should check against how Start.SignIn seeds the "Journal" company.

This needs new usings for the API root namespace (for RuleCode and SourceJournalType) and for the Events and FindTransactions facade namespaces. The casts to concrete contexts and containers, such as RecordJournalContainer, assume those types are reachable from the test project. Any supporting work elsewhere, for example making the validator or the find-transaction summaries behave as asserted, still needs a look in the other files.